The word-list test hard-codes the product name in the name of the word-list folder under Documents. The test should check that lists are saved, listed, opened, replaced and deleted in that folder without depending on the brand string. Otherwise a rename or rebrand breaks the test for no real fault.

Right now the test builds the expected path by appending "/FacilOrdys_Word_Lists" to the fresh game's Documents path. After the first frame it asserts that this directory exists, and later steps use `folder` to look at saved files. Related tests elsewhere also drop exact "FacilOrdys" strings, so the product name is probably becoming configurable or changing. What the test really cares about is that word lists live in a dedicated folder inside Documents, not what that folder is called.

Since Documents comes from `Game.Fresh()`, I can find the folder instead of naming it. I'll keep the Documents path and, after `Host.Frame()`, take `Directory.GetDirectories(documents).Single()`. That still fails if the folder is not created, and it also fails if an extra directory appears, so it replaces the existence check. The later steps keep using `folder` unchanged. One thing still needs a look: if the fresh Documents ever gains other subfolders, this lookup breaks.